The public services route only the access and configuration endpoints. There is no enterprise endpoint, and no OAuth 2 authorize endpoint where a signed-in user can grant a registered client an access token. Clients need both so they can act on a user's behalf.

Right now the route registration maps only "access/{*path}" and "configuration/{*path}". Each goes to a REST raw listener built by RestServiceFactory.CreateIIsRawListener. I am adding the enterprise service in the same way, with a catch-all under "enterprise". Its EnterpriseService implementation is probably in place or being added alongside. The OAuth authorize step is different. It is a browser flow: it validates the request, answers 401 when nobody is signed in, shows an HTML consent form on GET and handles the allow or deny POST. That doesn't fit the REST listener. So I map the exact path "oauth/authorize" straight to a plain IHttpHandler, AuthorizeHandler, which means importing Pulse.Services.OAuth.

The handler is reusable and keeps no state of its own, so one instance on the route is fine. I also need to check whether the catch-all "access/{*path}" route or the forms-authentication redirect gets in the way. The handler already suppresses that redirect on 401. Tests should cover four cases: an invalid client gives 400, an anonymous request gives 401, the first visit shows the consent page, and after consent the token is granted without asking again.